The node-reading loop in this storage reader uses opaque local names, num1 and num2, for the node count read from the stream and the diagnostic step counter. That makes the read path hard to follow. Give them descriptive names without changing behaviour or diagnostic output.

The reader gets the status byte, then an integer from sr.ReadInteger() that controls how many compact_gfxnoderef entries are built and appended to this.nodes. A second integer starts at 7 and goes up once per node. Its only job is to number the "COMREAD[n]:node" diagnostic lines, so they reuse the numbers of the fixed COMREAD[7] and COMREAD[8] entries. Both are named num1 and num2, which tells a reader nothing. I'll call them nodeCount and readStep.

I'm keeping the loop as a while with a separate index rather than switching to a for loop. The goal is readability only. The loop bound (index < nodeCount), the starting value 7, the increment order and the diagnostic strings must stay exactly as they are. Both names are local to this method, so nothing else needs to change. A test should read a stream with a known node count and confirm the node list length. With REAdiag1 on, it should confirm the diagnostic lines still run from COMREAD[7] upward.